The SDK type classes under Sdk.Ebx prefix every metadata attribute with `global::` (class meta, GUID, type-info GUID, hash, field meta, field index). Some files also spell out `Sdk.PointerRef`. This makes the declarations noisy and inconsistent with the rest of the code. I'd like plain attribute names throughout, with exactly the same metadata values and runtime behaviour.

DofIndex currently carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute` on the class. Each of its two int properties, LayoutArrayIndex and SlotIndex, has `global::HashAttribute`, `global::EbxFieldMetaAttribute` and `global::FieldIndexAttribute`. The class lives in namespace Sdk.Ebx, so unqualified lookup walks out through Sdk.Ebx and Sdk to the global namespace. The short names should bind to the same types, as long as nothing closer shadows them. GuidAttribute is the one I have to be careful with. If any file imports a namespace that also defines a GuidAttribute, the short name becomes ambiguous or binds to the wrong type. I'll check the using directives in each touched file. One of them has `using global::Sdk;`, so I also need to confirm Sdk itself declares none of these names.

I'm doing this as a mechanical edit across the sibling Sdk.Ebx classes. `Sdk.PointerRef` becomes `PointerRef` wherever it appears, for example in NullControllerAsset and ProxyRigOpAsset. I'm keeping the attribute argument lists untouched: type codes, offsets, hashes and GUID strings. I'm also leaving the `global::System.UInt16` casts and `global::Sdk.Ebx.IntegerMode` alone, to keep the scope to attribute names and PointerRef. The test is that the project still compiles. Reflection over these classes should also return the same attribute types with identical constructor values.